The master screens create the masters service client through a scattering of differently named factory calls. They also compare form state against several differently named values for the same add, edit and delete modes. In this screen, ExternalPledgeeMaster, the calls should match the one agreed way of getting the masters client and the agreed form-state names, so the masters screens stay consistent and build against a single convention.

ExternalPledgeeMaster gets its client from ServiceFactory.GetMastersSrv() and checks ucCRUDControl.CurrFormState against FormStates.New and FormStates.Edit. That happens in the BO ID validation and again in the DP name lookup completion. Sibling screens do the same thing under other names: Master(), CreateMastersService(), GetMastersServiceClient(), and states like Add, AddNew, New and Delete. I am moving every screen to ServiceFactory.GetMastersSrvClient() and to FormStates.AddingNew, UpdatingPrevious and Deleting. Here that means swapping the factory call and mapping New to AddingNew and Edit to UpdatingPrevious.

I considered keeping the old names as aliases, which would be less churn. I'm not doing that, because it would keep the drift alive. A flat rename needs care with the meaning of each branch. The New path still starts the lookup only while the value is changing or being typed, never on LostFocus. The Edit path still sets IsLoading and calls BizAction(ID). The empty-result branch of the DP name lookup still applies only when adding new. The other masters screens and ServiceFactory itself probably need the matching updates. A test should confirm that the BO ID lookup fires in the same states as before under the new names, and that the DP name handler still gets attached exactly once in the constructor.